On the user's monster list, the kaiju icons load asynchronously and then end up in the wrong places. Buttons may get no tween target or the wrong one, and loading placeholders may not be cleaned up. The callback can also fail with an index out of range. Each loaded icon should attach to its own slot so the list shows correctly however long loading takes.

The loop over `userMonsterLen` calls `IconFactory.CreateKaijuIcon` with a lambda. That lambda reads `monBtnScript[dataCnt]` and `monIconObj[dataCnt]` to set the tween target, destroy the loading placeholder, and store the new icon. In C#, a `for` loop variable is a single variable shared by every iteration. So a lambda that runs later sees the value `dataCnt` has at that moment, which is `userMonsterLen` once the loop is finished. Icon creation probably completes after the loop, so every callback would index one past the end of the arrays. If some callbacks fire synchronously and others later, the results are mixed: some land in the right slot and others hit the wrong index or throw. Either way, placeholders are not destroyed for the right slots.

The fix is to copy the index into a local declared inside the loop body, which gives each iteration its own captured variable, and to use that local everywhere in the callback. I'm not changing the callback signature or how the factory is called, because the only problem is what the lambda captures. Uses of `dataCnt` outside the lambda in the same loop body (for example, `userMonsterDb[dataCnt]`, `monsterObj[dataCnt]`, and the code for the "new" badge) run synchronously, so they are fine; any other closures further down still need a look. A test should delay icon creation past the end of the loop and check that each icon goes into its own index, with the matching button's `tweenTarget` set and its earlier enabled state kept.